Some methods in InvestmentAI store a computed value in a local variable only to return it on the next line. This adds noise when reading the pricing and share-profit logic. The methods should return their results directly, with behaviour left exactly as it is.

In the method that applies variance, when num2 is above 0.05f the code computes a normalized percentage of 0.15f times num2. It then assigns the result of AddRandomVariance to num3 and immediately returns num3. In the share calculation, num3 comes from rounding CalculatePrice, and the code puts num3 minus num2 into result before returning it. Neither temporary is read anywhere else, so each one is just an extra name to track. I will return the expressions directly. This keeps the evaluation order and the int and float types unchanged, so nothing observable moves.

I am keeping num3 in the share method because naming the rounded price still helps readability. The concern is the trailing temporaries, not every local. The same cleanup is probably applied to other files as well. A test should confirm that the price-with-variance and profit results are identical for fixed inputs. That includes the path where num2 is 0.05f or below and num is returned unchanged.